In the SMS sending code, the local variable holding the recipient's mobile number is called SenderMobileNumber. It is really the destination number, so the name misleads anyone reading or maintaining the code. It should be renamed to say what it holds, with no change to what is sent.

Right now the method takes recipient.MobilePhoneNumberStripped and stores it in SenderMobileNumber. If the value is not empty and starts with '+', it drops that first character. It then puts the value into the Phones array of SendingOptions, while From is set to SenderID. The sender is SenderID, so "Sender" in the variable name is simply wrong. A reader could easily think the number is our own originating number. I'll rename it to MobileNumber and update every use: the length check, the index test, the Substring call and the Phones initializer.

Behaviour must stay exactly the same. The Length>0 guard still protects the empty-string case, and only a single leading '+' is removed. This sits alongside similar tidy-ups elsewhere: the IV naming in decryption, the edit-form variable name, and the Enter handlers renamed to match their text boxes. None of these touch logic. A test should show that "+15550100" still goes out as "15550100" and that an empty number does not throw at the '+' check.